There is no test for how the back key behaves in the hospital while the bone-splice panel is open. The expected behaviour: the first press of Escape closes the splice panel only. The x-ray mission stays unfinished and the player stays in the hospital. A second press leaves to the main map. Without a test, a regression could let the first press skip straight to the map, or mark the x-ray mission as done. Either would lose the player's progress, and nothing would catch it. Add coverage for this two-step behaviour.

The existing J44 test enters the hospital and presses XRayMession. It finds whichever of XRayCollider0–2 still exists and drags the tool onto it. Then it sends OnDragEnd, runs 40 frames, and asserts that a GameHospitalSpliceBones sits under "Center". The new back-key test needs exactly that setup. Rather than copy the drag sequence, I'll move it into a private static helper that returns the broken collider's name. J44 still needs that name for its splice loop. The new test can ignore it.

The new test enters the hospital, scans, and presses Escape once. It then checks three things. No GameHospitalSpliceBones remains under Center. CureList.xRayFinishObj is inactive, so the mission was not marked finished. A GameHospitalSceneManager still exists, so the scene did not change. Then it presses Escape again and uses RunUntilScene to wait for GameMainSceneManager. As in the other tests, it ends by asserting that GameTestSupport.Errors() is empty.

I expect the panel to be destroyed on close, not just hidden. I'm assuming that because the null check goes through GetComponentInChildren on the Center object. GetComponentInChildren without includeInactive skips inactive objects, so a hidden panel would also pass the check. I should look at how the hospital's back-key handler closes the panel, and whether the Key helper and CureList are available in this class the way I expect. The first Escape might start a scene load that is still in flight when I check. The scene-manager assertion only proves the hospital is still present, so a scene change in progress would not be caught. No production code changes.